On Mono, typing a number into one of the program's number boxes does not always take effect. A box whose text already shows its value, for example 0 when it is created, treats the first number the user types as its own change and keeps the old Value. Typing 2 as the number of messages to send in the campaign start dialog can therefore leave the count at 0. Typed numbers should take effect everywhere, in every number box, as they would for a user. The campaign send test should type the block size over the 0 and prove that it is honoured.

The settings form works around this only in its save handler. It loops over numericUpDownInterval, numericUpDownThreadsCount, numericUpDownGroupSize and numericUpDownGroupInterval, parses each box's Text and clamps it into Value. No other box gets this treatment. That includes the campaign start dialog's numericUpDownBlockSize and numericUpDownTestMaximum, the returned-messages form's start count and new value, and the code page box. The cause lies in Mono's UpDownBase. It clears its own "changing text" flag only when the text really changes. When the box already shows 0 and sets 0 again, the flag stays set, so the user's next edit is taken as the control's own update and Value never follows it.

Copying the parse-and-clamp loop into every form is possible, but it only fixes things at save time. ValueChanged would still not fire while the user types, and the returned-messages form relies on that, because labelCountValue updates as the start count changes. I prefer to fix it once in a small NumericUpDown subclass. It overrides UpdateEditText, calls the base method, and then sets ChangingText to false, so the next typed text counts as the user's edit. Every designer file swaps its boxes to this type, and the settings form's workaround loop goes away, since the boxes now keep their values themselves.

For the test, the Send helper takes an optional blockSize string and types it into start.numericUpDownBlockSize.Text before returning the button. The J24 list grows to three addresses and the block size is "2", so exactly two mails must arrive. I don't know which two get sent, so the test picks the recipients that actually received mail, asserts there are two of them, and checks each message. Sent(campaign, "F") should still equal 2. The returned-messages test switches from setting Value to typing Text as well, using "1" and "5". It then checks that the count label and the database follow: b@j54.test keeps a return count of 1, and the delete removes c@j54.test.

The SMTP port combo is a similar trap. Its text binding should tolerate a non-number while the user edits it, so I enable formatting on that binding and have the test empty the combo before typing the port.